The console script's command and log-entry classes use misleading member names. UFList exposes a method named Remove that only checks whether the typed text equals the command name and removes nothing. Its argument-flag getter is called RemoveArgumentEnabled, and TextConsol keeps its message category in a field called TypeTeam. These names make the command dispatch hard to read and easy to misuse. They should say what each member actually does, and behaviour should stay exactly as it is.

TextConsol stores a message category in a field called TypeTeam. Its constructor uses that field to pick a colour: yellow for Warning, red for Error, white for Log, green for doing. Nothing about "team" applies here, so I'm renaming the field to EntryType. UFList.Remove(string) returns true when TextAction equals the given text and false otherwise. Its own summary comment admits that nothing is removed, and in console the dispatch loop calls item.Remove(NewTextlist[0]) to find the first matching command. To a reader, that looks like the loop deletes commands while iterating. I'm renaming it Matches and trimming the comment to describe the match. RemoveArgumentEnabled just returns ArgumentEnabled, so it becomes IsArgumentEnabled.

I'm choosing renames over adding new well-named wrappers next to the old members. Keeping both names would leave the misleading ones in use. The bodies stay identical, so matching, colouring and dispatch behave the same. While I'm there, I'll drop the redundant parentheses around Event.current.keyCode in the BackQuote check, which doesn't change its meaning.

The other call sites need care. Every reference to TypeTeam, Remove and RemoveArgumentEnabled elsewhere in this file and in the project has to be updated, or the build breaks. Any callers of RemoveArgumentEnabled still need a look. Since Unity serializes public fields, renaming TypeTeam could drop saved values. TextConsol is created at runtime, so that's probably harmless, but I should confirm it. A test should pin down that Matches returns true only on an exact name match, and that each Type still maps to the same colour.